When a KB object opens as a document, the editors placed in its window never get initialised before receiving their parts, so some editors (e.g. the report editor for a procedure's layout) fail. Their release and the manager's bookkeeping also run only on a user close. Opening and then closing a document must work end to end.

Right now the DocumentWindow constructor docks each editor in its page, adds the page, and sets view.Value.Viewed to the part straight away. It never calls Initialize first. Editors that set themselves up in Initialize, probably reading services like track selection or the toolbox, then receive a part before they are ready. So I call Initialize(new OpenInformation(false)) on each view before assigning Viewed, once the view already stands in the window. Those services also have to be registered at startup. I'll check which other editors depend on that order.

Cleanup is hooked to FormClosed. That event fires when the user closes the form, but likely not when the document manager disposes the window in CloseDocument or in a test. Disposed fires on every path. So the views' Release and the manager's m_Windows.Remove both need to move to Disposed. The test should open a procedure's layout through the objects service, check that the active view is the ReportEditor showing that object, and confirm that CloseDocument leaves no open document.